When a scene's TestLua starts Lua and the client starts it again later, the second start does nothing, so main and its init do not run again and the script functions stay as first fetched. A second start should re-run the scripts while frame handlers stay subscribed once.

Today `Start` checks `_started` first and returns at once on a second call. That skips `DoFile("main")`, the call to `init`, and the fetching of the script functions. The client now starts Lua only after its patch-update coroutine finishes. If a scene's TestLua has already started Lua, the client's later call is probably dropped, and freshly updated scripts never run. The guard keeps main from running again as well as keeping `Updater`, `LateUpdater` and the other events from getting duplicate handlers, but only the handlers need it, so it belongs right before the subscriptions and not ahead of the whole method.

I'll move the check and `_started = true` below the function fetching. A repeated call then reloads main, calls `init`, and refreshes the stored functions. The handlers probably read those stored fields, so they would pick up the new functions without subscribing again. That matters only if `DoFile` really loads the script again rather than returning a cached result, which I still need to check. One edge case is that `init` now runs twice, so the Lua side has to tolerate that. A test should call `Start` twice and check that `init` runs twice while `Update` fires only once per frame.